In a combat the local player's emote menu labels its items with the raw names of the strings, not the text those names stand for. The menu should read plainly: Hello, Praise, Diss, Thank, Oops, Threaten, Boast. Picking one should close the menu and show the chosen emote over the player's portrait for a while, then hide it. Nothing covers this today, so the combat overlay tests should exercise it as a player would. Each test should also start from clean saved data, because leftover preferences from another test can change the outcome.

Today an XScrollListItem copies whatever text it is given straight into Label.Text. The emote menu probably fills its list with the names of localized strings, so the player sees those names instead of the words. In the overlay test fixture, BuildOverlays sets a CardTooltipTarget only on each Library. It gives the seats no emote speaker, and the emote list is left active from the start. StartGame points Application.persistentDataPath at a single "Overlays" folder that every test shares.

I want to fix the labels in the list item, not in Emote. The item's label should be allowed to be either plain text or the name of a string, and it should pass the value through BrisaTec.Ccg.Localization.TryLocalize. That way every XScrollList that is fed string names benefits. I expect TryLocalize to hand back text it does not recognise unchanged, so lists that already pass finished text should look the same. I still need to check that against its implementation, and check that no list passes text that happens to match a string name.

The fixture has to match the combat scene more closely before the emote path can run. Each seat needs an AIConverser on its Player, because that is probably what voices a character's emote, and without it nothing would appear over the portrait. The emote list should start inactive, so that opening the menu really does switch it on. The Graveyard also shows cards in a tooltip. I am setting its CardTooltipTarget alongside the Library's, both pointing at the player's transform, so it does not meet a missing target while the game runs.

The shared data folder is a real problem now that there will be more than one test. The player prefs of a folder stay loaded, so a second test reusing "Overlays" could inherit settings from the first. Rather than clearing prefs by hand, I will give StartGame a CallerMemberName parameter. Each test then gets a folder named after itself, which is still deleted when it starts. Callers do not change.

The new test should check, in order, the seven labels of the local player's emote list. It should check that OnClickEmote makes the list active, and that clicking the first item and stepping ten frames closes the list and shows EmoteText. The spoken line varies, so the test should accept either "Hello" or "Greetings!" and not a single string. It should then step up to 600 frames until the text hides, and assert that it is hidden, so a bubble that never goes away fails the test. As in the other tests, the fault list must stay empty.